The schedule/planner view shows fieldwork tasks that have no start or end date. These tasks cannot be placed on a timeline, so they only add clutter. Tasks also do not appear grouped under their audit activity. The planner should show only dated tasks, ordered by activity and then by workpaper section, so the schedule reads sensibly.

Right now fMain sets up gPlanner with the same child filter as the parent, which is mData.FILTER_ACTIVE alone. It sorts children only by Workpaper_Section and Workpaper_SubSection. Any active fieldwork row reaches the planner, including rows where Task_Start_Date or Task_End_Date is NULL. The planner has nothing to draw for those rows. The sort also ignores which activity a task belongs to, so tasks from different activities interleave.

I'll append "Task_Start_Date IS NOT NULL AND Task_End_Date IS NOT NULL" to the child filter rather than skipping undated rows inside the planner. That keeps the decision in the query that loads the rows. I'll put Audit_Activity_ID and Audit_Activity_KeyID ahead of the section keys in _sortText so each activity's tasks stay together.

One thing stands out. _begRecordCount is still computed from FILTER_ACTIVE alone, so it counts undated tasks too. I'll need to check whether the planner compares that count against the rows it loads.

A test should pin down three things. A task missing either date is excluded. A task with both dates appears. Tasks come out grouped by activity, in section order within each activity.